The knowledge-base view model no longer builds against the current model and framework assemblies. Its warning toasts ask for a toast type member that the notification enum probably no longer has. The oversize-file bookkeeping reads a path property from the file model under a name that probably does not exist there. Several using directives point at namespaces that are unused here, and some may be gone. The file should compile again, and the behaviour should stay as it is: the same grey warning toasts with the same texts, and the same entries recorded for oversized files.

Today every warning toast in this view model builds a ToastModel with ToastType.Warning and publishes it on the "Notify_ShowToast" channel. The oversize tip is the exception and goes to the chat-panel channel. The texts are KnowBase_LiMit_DeleteTipOne/Two/Three, KnowBaseNoneInstalled, KnowBaseEmptyDoc, Tip_FileSize_Tip and KnowBase_LiMit_AddTipTwo. The comments call these "灰色提示", grey tips, so the intent is clearly the warning style. When a file goes over the limit, the code appends an array of four values to _tipFiles: the file name, _pathUtf16, newPath and fileModel.FullPath.

The build breaks on identifiers, not on logic. The warning member of the ToastType enum is probably spelled Warm, not Warning. Sibling view models that publish network-disconnect toasts need the same fix, which points to a shared enum that spells it that way. The file model probably exposes its location as Path rather than FullPath. The fix is to refer to the names that really exist. I considered adding a Warning alias to the enum or a FullPath property to the model. Either would fix this file without touching it, but it would put duplicate names into shared types that other callers already use the other way. Following the types keeps one spelling everywhere.

The usings are the other half. DravoVel.Assist.File, Framework.Entity, Framework.Global, Framework.Logging, Framework.Network, Framework.Security, Model.Json and ViewModel.Helper are not needed by anything in this file. If any of those namespaces no longer exist, they stop compilation on their own. I drop them and keep the ones still in use: LocalFile, Framework, NamedPipe, Notify, Office, Localization, the Model namespaces, Business and Global. If the compiler then reports a missing type, the namespace I removed was needed after all and goes back in.

The edge case I have to check is the Path property itself. _tipFiles holds positional arrays, and whatever reads them later expects the fourth slot to be a full file path that it can show or act on. If the model's Path held only a directory or a relative value, the code would compile but record the wrong thing. So before I rely on it, I still need to confirm what the model's Path actually contains. Changing the toast type is simpler, because the enum member only chooses styling. I should still check that Warm maps to the grey style the comments describe, and not to some other look.

Other files have the same problem. The chat view models publish toasts and call ShowChatPanlToastControl with the warning type. One of them also compares ChatType against RelevantSearch, which probably needs to become Relevant. Those files also carry dead usings and unused fields. The knowledge-base page's partial class, with DBFilePath, the cancellation sources and GetDataFromDatabase, must exist and line up with the members this file uses. All of this has to be fixed in the same pass, or the project still won't build.

For tests, the main check is that the solution compiles. Beyond that, a test should check that each limit path still publishes one toast on the right channel, with the warning type and the expected string resource. The oversize path should publish its toast on the chat-panel channel, not on "Notify_ShowToast". An oversized file should add one entry to _tipFiles whose fourth element is the file's full path, not a bare directory or an empty string.